The school-data form in the Gestor config no longer builds, because its design-mode guard calls `QuabeLor.Forms.MioEnv.InDesignMode`, and `MioEnv` is no longer reachable under that name. Both `ShowReadOnly` and `Update` need to compile again. In the designer they must still do nothing, and `Update` must still return false there.

`ShowReadOnly` and `Update` on the school form both start by checking whether they run in the designer. In that case `ShowReadOnly` returns without creating `frmEscola`, and `Update` returns false. The check is made through the fully qualified name `QuabeLor.Forms.MioEnv`. `MioEnv` now lives at `QuabeLor.MioEnv`, so the old qualified reference fails to resolve. Outside this file, the project is also gaining other Gestor and business pieces, such as `frmImagem`, `EscolaDebitoDirecto` and `TipoOperacoesDD`. The school form probably relies on some of them, but this file's part is just the namespace fix.

I'm keeping the explicit full qualification and only correcting the namespace. I'm not adding a using directive, because that could create ambiguity if any other `MioEnv` is in scope. The behaviour stays exactly the same: the designer short-circuit, the false return from `Update`, and the wait cursor around loading the `Escola` record. A test should confirm the project compiles. It should also confirm that in design mode `Update` returns false and `ShowReadOnly` creates no form. Other references to `QuabeLor.Forms.MioEnv` elsewhere still need a look.